The plugin's identity strings and the gamble cart's item name are written out as literals wherever they are needed. They could drift apart when the item is renamed or the mod is versioned. The plugin attribute and every lookup of the cart item should use one shared definition.

Right now the BepInPlugin attribute carries the GUID "com.codex.gamblecart", the name "GambleCartPack" and the version "2.0.0" as inline literals. TrySpawnGambleCartNearPlayer looks up the cart with the literal "Item Cart Multiplier". The shop patch that seeds itemsPurchased and itemsPurchasedTotal uses the same literal four times. If one copy changes and the others don't, FindRegisteredItem returns null and the spawn only logs a warning, or the purchase seeding writes to a key nothing reads. I'll point the attribute at ModGuid, ModName and ModVersion constants on Plugin, keeping the values they currently have. Every use of the cart name will go through GambleCartRegistry.BigGambleCartName, which presumably keeps the value "Item Cart Multiplier".

I'm choosing constants over a config entry because attribute arguments have to be compile-time constants. The warning text in TrySpawnGambleCartNearPlayer still names the item literally. That's cosmetic, but it could be worth revisiting. I still need to check other call sites for stray copies of the literal. A test should confirm that the registered item resolves under the shared name and that the purchase dictionaries get keyed by it.